The pre-check for renumbering part details gives the wrong answer. It checks whether a detail already exists using the object's current Version and State instead of the values the caller supplies. It also ignores how the renumber type shifts the starting detail number. As a result, conflicts are missed or falsely reported. The check should match the requested renumber.

The method builds a where clause for `GetSqlCount` on "PartDetail" and returns true when no row matches. Part number, alternate key, route and operation all come from the `set…` parameters, but Version and State are read from the instance's own `Version` and `State` properties. When the caller targets a different version or state, the count looks at the wrong rows. The detail number is always `setStartDetailNumber`, even though the renumber type apparently decides where numbering begins. When `setRenumberType` is 0 the start number itself is the slot to check. Otherwise the first slot that would be written is probably one past it.

I am switching to `setVersion` and `setState` and choosing the detail number by renumber type in the clause itself. This keeps the single count query instead of adding a second lookup. I still need to check that the callers pass these parameters consistently, and whether other renumber types need more than a +1 offset. A test should set up a detail at the start number and one at start+1, each under a different version or state, and confirm the result for type 0 and for a nonzero type.